The ranged-enemy code exposes a property named OperatorDistanceList, but it is really a dictionary that maps each operator to its distance. Several other names around the project have the same problem, for example loop variables called "key", "prefabPath" holding a prefab name, and "DataNums" holding labels. The property should be named for what it holds, consistently across the ranged-enemy contract, its implementations and its callers. Misleading names make the targeting code harder to read and to maintain.

RangedFloorEnemy backs its operator-distance data with m_OperatorDistanceDict, a Dictionary<OperatorComponent, float>. It exposes this through a public property called OperatorDistanceList, because the IRangedEnemy interface declares that name. findTarget resets m_MinOperatorDistance to positive infinity and then walks the dictionary keys. It keeps the smallest distance and the operator that has it, and it calls the loop variable "key". Neither name says what the value is. I will rename the interface member and the property to OperatorDistanceDict, and rename the loop variable to operatorComponent so the minimum search reads naturally. The logic stays the same: the strict less-than comparison, the infinity start value, and the case where the dictionary is empty and the minimum-distance operator is not reassigned.

Because this is an interface member, every implementer and caller has to move together. EnemyManager loops over RangedEnemyInGameList and removes a departing operator through this property, so that call needs updating. Any other IRangedEnemy implementations or scripts that fill the dictionary probably do too, and I will search the project before finishing. I will also tidy related names elsewhere in the same pass: prefabName, asciiCode, m_OneHotChartNameToDataNames, blockIndexToEnemyComponentListMap, and dropping the redundant local in AttackManager.Init. Behaviour should not change, so a successful compile is the main check. A simple play test should confirm that ranged enemies still target the nearest operator and forget an operator once it is removed.